Decoding encoded mail data with a MailUtility routine can read past the end of the given range when the input ends with a CR or LF. A lone CR or LF also wrongly drops the byte after it. Decoding should stop at the range's end and keep every real data byte.

Today the loop runs while `current.Offset != end.Offset`. When a CR or LF turns up, the code always advances `current` one more byte, then calls `current.GetByte()` to check for a zero terminator. If the break is one byte short of the end, that increment takes `current` to `end` and `GetByte()` reads beyond the data. If the break is the last byte of the range, `current` can step past `end`, so the inequality test never becomes false. The blind skip also throws away a real data byte after a bare CR or a bare LF.

I will change the loop to `current.Offset < end.Offset`, so overshooting cannot keep it running. The extra skip will happen only when a CR is followed, inside the range, by an LF. Before the zero check, I break out of the group if `current` has reached `end`. Tests should cover these cases:
- data ending in CR, LF and CRLF, which should decode with no read past the end
- a bare CR or LF in the middle, which should keep the next character
- a CRLF followed by a zero byte, which should still end decoding